Several meta loaders parse config cells into throwaway locals with vague names like `temp`, `arr` or `arrInit2`. In SeasonTaskMeta, the PostTask parsing keeps the raw cell in `temp`, so a reader can't tell what it holds. Rename these so the parsing reads clearly, with no change in behaviour.

Right now SeasonTaskMeta reads the "PostTask" cell into a local named `temp`. If the cell is null or empty, PostTask is set to an empty HashSet<int>. Otherwise it goes through ToolManager's ConvertStringToHashSetInt with a "," separator. The comment above already explains the empty-set and duplicate-collapsing rules. Only the variable name hides what the string is.

I'll rename `temp` to `postTaskText` and keep the branches and the call exactly as they are. I'm not folding this into a ternary or moving the empty check into the helper. That would change structure, and whether ConvertStringToHashSetInt copes with empty input still needs a look. The same naming cleanup goes into the sibling metas, such as UserGuideMeta, SkillBaseMeta and the ChallengerFortress ones, so each local says what it holds. Behaviour must not move. A test should check that an empty PostTask gives an empty set, not null, and that "1,2,2" gives {1,2}.